When a friend challenges me on a custom stadium jump and I open that challenge from the main menu's challenge list, the game should set the jump up as the friend's score to beat. Today the route from the list, through the stadium overlay, to pressing play is not covered, so nothing guards against the jump being turned into a daily challenge with its own goal. That would be wrong: the player would be chasing the wrong target. I want this path to give a plain stadium level with no daily goal, and I want it held in place by a test.

The existing received-challenge test builds the challenge list screen by hand. It creates a "SendChallenge" object with a UtilsScene, fills the FESendChallengeScreen fields, and adds a single FEChallengeListEntry row with a setup button, avatar and tick. It then calls Open on the list directly and checks that the row shows "Bob" and that the setup button is active. The stadium overlay builder, Stadium(), is private to ShopTests. Neither piece can be reached from a test that has to walk from the main menu into the list and then into the overlay.

My concern is the hand-off. A challenge chosen from the list has to reach the stadium overlay and then play, and play has to know it is a user challenge. If that information is dropped along the way, play probably falls back to the general custom-jump setup, which can add a TFDailyChallange with its own goal in place of the friend's score. The production side of that route still needs a careful look. Whatever it ends up as, I want a test that fails if a daily goal shows up.

The test goes through the real UI and does not call Open or the overlay directly, because the bug lives in those transitions. It seeds a challenge from FB200 to FB100 with score 400 on "Le5:13:1,7_FB100,400". Area 5 has an arena with series targets and rewards, so a daily goal would be possible. The custom area in area 5 has a single jump that is unlocked, configurable, and has a TFFillGapWithObjects with one bus prefab. The test logs in Ann with friend Bob and waits until weWereChallenged has one entry. It builds the main menu, with its background and shop, so that it can load the "SendChallenge" scene, plus a map whose stadium friends have rows of 1, 2 and 3. It fills the daily fields on the map and adds an audio listener, the overlay and a PowerUpSelect scene. A Challenges button uses UtilsHistoryGoToButton to go to "SendChallenge". After the history is reset to MainMenu, the test presses the button and checks that the list is current. It then sends OnSetup to the row and checks that the overlay is current with the title "ChallengeTitle". Last, it sends OnPlay and checks that the jump has a TFStadiumLevelDefinition and no TFDailyChallange, with NoErrors at the end.

To share the setup, I move the list builder into TestScene as ChallengeList(), returning the screen. The old test then finds its entry through pages.GetComponentInChildren and keeps the same assertions. I also move Stadium() out of ShopTests into TestScene as a public helper, without changing its body, so the shop tests keep working unchanged.

There is static state on FELevelStadium, PlayUserChallenge, that can carry a pending user challenge. If one test leaves it set, the next stadium test would start from a different state. So the TestScene reset, next to the TDPlayerPrefs and consecutive-mode resets, sets it back to null.

The points the test has to hold are these. Selecting a received challenge from the list leads to the stadium overlay and not to some other screen. The overlay shows the challenge title. Playing produces a stadium level definition on the jump and never a daily challenge component, even in an area that has series targets. Checking for both components, one present and one absent, stops the test from passing simply because nothing was built at all.